When someone opens the app through a referral link, the referring trader is never credited. The link's trader and plant can be kept on the device, but nothing ever reports them to the server once the user signs in. The referral should be sent with a signed-in session, and it should be sent again on later sign-ins until the server takes it. A link whose trader id is not a number should not be kept. This matters because referring traders are otherwise never credited.

The main connection manager builds its connection from a factory and works with a login service, profile translator, token result factory, auth event translator, a version check service and a lazily resolved version-mismatch dialog service. When a profile arrives, the handler only raises ProfileActivated if the CTId status is Active, then returns. Nothing in that path touches referral state. A referral picked up from a deep link therefore sits in its memento with no point at which it reaches the server.

The profile handler is the natural hook. By then the session is signed in and _connection exists, so I add a Lazy<ICreateReferralService> to the constructor and store it beside the other dependencies. After the activation check, if HasPendingData is true, I call SendRequest(_connection) and discard the returned task, so profile handling does not wait on it. I use Lazy to match how the mismatch dialog service is injected, and probably to avoid a construction-order cycle, since the referral service itself sends through a connection. The service, not the manager, decides when the pending data is cleared, on the server's Ok. Until then every signed-in session retries. That is the behaviour I want, not a single fire-and-forget. The check runs whatever the CTId status is, because the referral does not depend on activation.

Everything that builds this manager, including container registration and any hand-built test instances, has to supply the new argument. The test should resolve the deep link handler and the referral service from the container. It should handle a link with a non-numeric referralId and assert nothing is pending. Then it should handle one with a numeric id and send on a stubbed connection. It should check that the request carries the environment name, plant id and trader id. Finally it should complete with Ok and assert that the pending data is gone.